Several buttons on the form do nothing when clicked. The landscape preview button does not refresh the preview. The "today's date" button next to the cheque date does nothing, and so does the matching button on the cheque-back page. Each should work, filling in its own date field.

Button3_Click is meant to point PrintPreviewControl1 at PrintDocumentPaysage and invalidate the preview. Button2_Click_2 is meant to fill TextDate with FormaterDate(FORMAT_DATE). Neither has a Handles clause, so nothing calls them, and clicks on their buttons are lost. Probably the designer wiring was dropped at some point. Elsewhere other handlers, such as the cheque-back PrintPage, are missing their Handles clause in the same way. I fix them with Handles clauses rather than AddHandler in Form1_Load, to match the style the rest of the form uses.

The date button sits on both the cheque page (Button7) and the back page (Button22). I could write two handlers. Instead I keep one and branch on sender: Button22 writes TBDate, anything else writes TextDate. Before that I need to confirm that Button7 and Button22 really are those buttons and that TBDate is the back's date box. The unused aujourdhui variable stays as it is. A test should click each button and check that only the right text box gets today's formatted date, and that Button3 switches the preview document.